The workspace round-trip test never checks that a dictionary's filters survive being saved and reopened. The finders build their filter menus from these filters, so a regression that drops them would go unnoticed. The test should prove filters come back intact after a reload.

The helper in WorkspaceTests that makes a test dictionary creates a DictionaryFile with only a PackageInfo, saves it and disposes it. So every context in the reread workspace refers to a dictionary with no filters. The round-trip test checks enabled state, auto-index and folders, but says nothing about filters, even though the finders offer a context's filters in their filter menus. I want the fixture dictionary to carry one real filter. I'll build a FilterOption<bool> over the ranges from BlockCatalog.GetRanges() via RangeTypes.FromBlocks, set code point 0x4E2D, and write it with WriteTypedBlock before Save. No production code needs to change.

After the reread, the first context should report HasFilters. GetFilterOptions should also return exactly one option, checked with Single, and that option should match 0x4E2D. That pins both that the filter exists and that its contents survive, not just its presence. The filter name includes the dictionary name, so each fixture dictionary's filter has a distinct name.